When an instant card that gives currency is collected with an amount of zero or an unrecognised currency type, the collect animation breaks because it tries to crossfade to a target sprite that was never chosen. Such cards should animate without failing.

In CardCollectAnim, the branch for instant GiveCurrency cards sets crossfade to true right after reading the amount, before checking it. Only when amount is greater than zero does it read the "type" param and pick a targetSprite and currencyType, such as Steel. With a zero amount, or a type that matches none of the known currencies, targetSprite stays null while crossfade is already true. Update then uses the null sprite and fails. The existing comment says this outright.

I could guard inside Update, but the flag itself is lying about the state. I'd rather set crossfade only once the sprite choice is done, as targetSprite != null, so each currency case doesn't have to set it again. A test should collect a GiveCurrency card with amount zero, and one with an unknown type, and check that crossfade is false and Update runs cleanly. It should also check that a valid type still crossfades.